The two-label overloads of addItem, the byte-flag one and the ushort-flag one, each declare a temporary string array, assign it on a separate line and then pass it on. That is noise. Simplify both overloads so they are easier to read, with behaviour left exactly as it is.

Each two-string overload of addItem, for byte and for ushort flags, declares a local String[] named tstr. It fills the array with tZeroStr and tOneStr in that order and then forwards it to the array-taking overload with the same flag type. The local has no other use, so it adds two lines and a name without telling the reader anything. I'll build the array inline in the call and drop tstr.

The order of elements must stay the same, zero label first and then one label, because the array overload probably indexes by the flag bit's value. The flag type must stay as it is so overload resolution still picks the byte or ushort array version. Nothing else needs to change. A test, if one exists, should confirm that both overloads still produce items whose labels for 0 and 1 match tZeroStr and tOneStr.